The payroll forms and report classes still use the old `SYRELINReport` type for every printed report: remittance lists, unit covers, closing reports, cheque/account lists, per-diem summaries and receipt lists. The project now wants a single report class, `RPMReport`, used consistently everywhere. Leftover references to the old name keep the codebase split between two names for the same job and block retiring the old one. Every place that creates or passes a report object should use `RPMReport`. Printing and preview behaviour, titles, ordering settings and output must stay exactly as they are.

This form creates a report object in three places, each time as `classes.SYRELINReport` with an empty first argument. In the remittance routine the second constructor argument is `false`. In the printing routine it is a `visual` flag, taken from the user answering No to the "view?" prompt. In the routine behind `frmFiltVinc` it is again `false`. After each construction the code copies `FOrdConfer` and `FOrdFechFol` into the report's `OrdConfer` and `OrdFechFol`. The comment next to `visual` says its meaning depends on the constructor, and it names `SYRELINReport`.

Nothing here is failing. The need is consistency. The project is moving to `RPMReport` as the report class, and `RelFecham` now takes an `RPMReport` in its constructor. So any caller still declaring `SYRELINReport` would break wherever the two are passed together, and would keep the old name alive. The simplest fix is a direct type swap at each construction site, with the same arguments. I considered keeping `SYRELINReport` as an alias or subclass so this file could stay as it is. I'm not doing that: it leaves two names for one thing, which is exactly what this cleanup is meant to remove.

For the swap to be behaviour-neutral, `RPMReport` has to offer the same two-argument constructor (string, bool) with the same meaning for the bool. Elsewhere it is also built with one argument. It also needs `OrdConfer`, `OrdFechFol` and whatever else these routines use further down, which I still need to check. The `visual` inversion is the subtle part: No gives true and Yes gives false. I'll keep that logic untouched and only update the comment to name `RPMReport`, so it stays accurate. The local variable is still called `syreLinReport`. I'll leave the name alone to keep the change minimal, even if it reads slightly oddly.

The same swap happens in the other forms and in the report classes: `frmFolha`, the cheque/account routine, the per-diem and receipt reports (including the `getTextEventHandler` delegate type), and `RelFecham`. Some of those files also drop `using` directives that probably only existed for the old type. I should search the whole project for any remaining `SYRELINReport` references, so nothing is left compiling against the old name.

For testing, the key check is that each of these three routines produces the same output as before. The remittance list and the filtered list should print without preview. In the printing routine, answering No should preview and answering Yes should print directly. `OrdConfer` and `OrdFechFol` should still reach the report. A build with no `SYRELINReport` references left is the baseline check.